When local analysis is turned off, StartTest in AnalysisThread never sends the supplied test data, yet it does not report failure. Callers running the rear-camera pipeline once on their own thread should get false in that case, just as they do for rejection or a failed upload.

StartTest runs the rear-camera pipeline on the caller's thread. Its loop breaks and the method returns true after success, or when mStopped is already set. It returns false on rejection or a failed upload. The success path is an inner block that ends in break. When local analysis is off, that block is skipped and control reaches the end of the try. From there it probably goes round the loop again with the same testCmData, so the caller either waits or gets no clear answer, even though nothing can ever be sent.

The simplest fix is to return false right after that block, with a short comment saying the test data is not sent when local analysis is off. I prefer this to adding another flag or break, because the false case then matches the existing rejection and upload-failure returns. The summary comment needs updating to list local analysis off as a false case.

The InterruptedException catch still needs a look to confirm it is unaffected. A test should pin down that, with local analysis disabled, StartTest returns false once and does not loop. It should also check that the success and already-stopped cases still return true.